Under Mono, the ArchiveLink web site's Web API controller discovery trips over Meldanix.Core types that name framework assemblies Mono lacks, such as WIF, WPF, Workflow Foundation and SameSiteMode. The site should pass over those unloadable types when finding controllers, as the application server already does, so it starts and serves requests on Mono.

Global's startup registers Web API through MeldanixWebApiBaseConfig.Register() with no configuration callback, so the stock controller type resolver runs. It probably throws when it reflects over a Meldanix.Core type whose signature points at an assembly Mono does not ship. The application server already avoids this with Meldanix.Services.WebApiConfig.IsLoadableControllerType, which wraps the controller test in a try and treats an unloadable type as not a controller. I reuse that predicate rather than copy it, so both sites keep the same rule.

To reach it from this site, it goes from private to internal, and I update its summary to say the ArchiveLink site uses it too. That only works if this site's code can see the internals of that assembly, which still needs a look. I pass it through the Register overload that takes a configuration callback and replace IHttpControllerTypeResolver with a DefaultHttpControllerTypeResolver built on the predicate. A test should check that the site starts on Mono and that its real controllers are still found.